When a user clicks a record title to search it, the title text goes into the search URL raw. Titles with spaces, ampersands, or non-ASCII characters produce broken or truncated queries. Also, every click builds a new search window, even when the existing one gets reused. Titles should be encoded, and a window should be made only when one is needed.

Right now on_title_click takes the TextBlock's Text and drops it straight into the w= parameter through String.Format. Any & or # in a title cuts the query short or adds stray parameters, and spaces and Chinese characters depend on however the browser happens to treat them. Uri.EscapeDataString encodes the whole title as a single data component, so it arrives at the search page intact. A whole-URL encoder would not fit here, because it leaves & and = as they are.

The handler also creates a WeldalioWindow and calls EnableEscapeQuit on every click. When browser_control already exists, that window is never used, because later clicks just navigate the existing browser. I'll move the creation and the ESC setup inside the null check. I still need to confirm the window isn't referenced after that block. A test should click titles containing &, spaces, and CJK text, and check that the query decodes back to the exact title and that a second click opens no new window.